The duplicate check for weather records almost never finds an existing entry. It compares the stored creation timestamp against the report time, so an already-stored weather file gets inserted again unless both times happen to match. Duplicates should be detected by filename and creation time.

The existence check builds a COUNT(ID) query on B109_Weather that filters on Active=1, the Filename, and CreateDZ. The value it compares CreateDZ against is built from obj.ReportDZ, converted to UTC and formatted with eTimeAccuracy.exact. A column holding the creation time is being compared with the report time, which is a different moment. So the query only matches when the two timestamps coincide, and real duplicates slip through. The comment above the query already admits this.

The fix is to pass obj.CreateDZ through the same ToUniversalTime and getUTCTimeString path. That keeps the format and precision matching how the column is probably written on insert, which still needs a check. I'll also reword the comment to say what the query now compares. One thing to watch is the exact accuracy: if the stored value loses sub-second precision, the match could still fail. A test should store a record, then check the same object again and expect a count above zero, and also check that a different CreateDZ with the same filename is not counted.